Two host command handlers use misleading local names. In "hideexits", a variable called `kind` holds the display text, while the real effect kind is the separate "hide-" string. In "spawning", a variable called `on` is true when the request turns spawning off. Rename both so the code reads correctly and the next edit doesn't invert the logic. Command behaviour must stay exactly the same.

In the hideexits handler, `kind` holds the human-readable message ("Main entrance hidden" or "Fire exits hidden"). That text is passed to FxRunner.StartOn as the label and used in the return string. The effect kind used to find and stop earlier effects is a different value, "hide-" + which. Calling the display text `kind` invites someone to pass it where the kind belongs, so I am renaming it `label`. In the spawning handler, `on` is set to Args.Get(..., "on", null) != "1". It is therefore true for an off request, and `if (!on)` is the re-enable branch. The existing comment has to explain this inversion. Renaming it to `off` makes `if (!off)` read as "not an off request, so turn back on", and the comment can shrink to what "on=1" means. The handler also has a real `kind` ("spawnoff-" + which), which is one more reason to keep the word kind free of other meanings in this file.

This is a rename only. No conditions, strings or arguments change, so every output stays the same: for example, "which=main" still produces "Main entrance hidden (…)", and "on=1" still re-enables spawning. I should check the later uses of `on` further down the spawning handler, since they also need renaming. I should also look for any other handler in the file that uses the same inverted pattern. Tests should confirm that requests without on=1 still disable spawning and that on=1 still restores it.